When a device cannot report which firmware update protocols it supports, the protocol check in AssertProtocolIsSupportedAsync always passes. A device in that state only supports Csr or its own protocol, so a request for any other protocol should be rejected up front rather than failing later during the update.

Today AssertProtocolIsSupportedAsync throws FirmwareUpdateProtocolException only when the device returns a protocol list that lacks the requested protocol. In the branch where the device does not implement the FirmwareUpdateProtocols command, it just falls through with a comment. The comment already says such devices support only the Csr protocol. As it stands, though, any protocolId is accepted there, so the method's contract is looser than that assumption.

I mean to add a guard in that branch. It throws FirmwareUpdateProtocolException(protocolId) unless protocolId is Csr or equals device.FirmwareUpdateProtocolId. I allow the device's own protocol as well as Csr, so a device whose own protocol is not Csr is not wrongly rejected. The summary comment needs rewording to match.

Tests should cover that device: Csr passes, its own protocol passes, and any other protocol throws. The path where the device reports a list should behave as before.